After a saved world is loaded, the tiles belonging to a region do not know which region type they belong to. Only the region object does. Anything that reads a tile's region type after deserialization gets the wrong value. Loaded tiles should carry the same region type they had when the world was saved.

In SetData, the region rebuilds its tile list from "TilesPos". It looks each tile up in m_GameWorld and sets currentRegion to this. Only after that loop does it read m_RegionType from "RegionType", and it never copies that value onto the tiles. So a freshly loaded tile has a region reference but its regionType field is probably left at the default. Any code that checks tile.regionType directly then sees the wrong type after loading.

The fix is to read m_RegionType first, before the loop, and then assign it to each tile alongside currentRegion. If I only added the assignment inside the loop without moving the read, the tiles would still get the stale member value. The other option is to run a second pass after all fields are read, but that is clumsier. I should check that tiles have a settable regionType (it is probably added elsewhere) and that generation sets it too, so that saved and loaded worlds match. A test should round-trip a region through its save and SetData and assert that every tile's regionType equals the region's type.